The overwrite tests drive a full conversion for every save mode. In "ask" mode the overwrite question comes from the conversion worker thread, not the UI thread. That makes the ask-mode and overwrite-mode tests fragile: answering a dialog raised on another thread is unreliable, and on Mono several threads pumping messages can crash. The numbered mode should still be checked end to end, because two conversions there must leave "page.pdf" and "page[0].pdf". For overwrite mode and ask mode, the tests should check only which file name is chosen when the target already exists. They must stay reliable without racing the worker.

Today a private Convert helper in OverwriteTests runs frmPDFConvert.ShowDialog a given number of times and returns the sorted file names in Out_Dir. Three tests sit on it. Numbered mode expects page.pdf and page[0].pdf. Overwrite mode expects one file and no answered dialogs. Ask mode answers "上書きの確認" with Yes and then with No, and looks at the resulting files. In ask mode the message box is shown by the conversion worker, so the test helpers must find and answer a form owned by another thread. I am reworking TestBase so each form is answered on its own thread via BeginInvoke, and so XIM is disabled for Mono. Even so, driving the whole conversion just to exercise that question is the fragile part, and it is more than the test needs.

What these two modes really decide is the output name, and Output_pdf_Path_Overwrite_Check holds that rule. I call it directly on the UI thread through Run_UI. A small helper, Path_For_Existing, sets Output_Overwrite_Save_Flg and points Output_pdf_Path at page.pdf in Out_Dir. It writes an empty file there so the target exists, runs the check, and returns the file name it settled on. I considered keeping the full conversion and only hardening the answering, but the worker adds timing for no gain in these cases. Numbered mode asks no question, so it keeps its real two-run conversion. I inline that loop into its own test, since Convert goes away.

The two modes merge into one test. Flag 1 must keep page.pdf with Answered empty. Flag 0 with Yes must keep page.pdf. Flag 0 with No must give page[0].pdf. After both ask-mode calls, Answered must hold exactly 2 entries, which pins that the question is asked once per call and never in overwrite mode. Each call rewrites page.pdf, so the file exists every time. page[0].pdf is never created, so the No answer should land on [0].

Answered can now be filled from another thread, so TestBase locks it when adding. Dispose becomes overridable in TestBase. Whether any test class relies on that override still needs a look.